Code written against the older virtualization names, such as vdTypeCIFS, vdTypeDriveLetter or vmStorageTypeNAS, cannot use the contract enums for virtual disk type and VM storage type, because those names do not exist there. We want those legacy names to work as synonyms for the existing values, and we want a SAN virtual disk type. What goes on the wire for the existing values must not change.

The virtual disk type enum currently ends at VmwareVMDK_NFS, and the storage type enum ends at Mixed. Every member is an [EnumMember], and none of the legacy vdType or vmStorageType spellings exist. I plan to add each legacy name as an alias assigned to its canonical member, for example vdTypeVolumeGuid = VolumeName and vmStorageTypeNone = Unknown. Because an alias shares the underlying value, existing code and callers using the old names both compile. The aliases get no EnumMember, so they should stay out of the data contract, and I also mark them XmlIgnore so they stay out of XML serialization. A separate mapping or translation helper would be the alternative, but then every call site has to route through it. Several other contract enums are getting the same alias treatment (ConnectProtocol's HTTP, the host type's PHYSICAL_MACHINE), so this keeps things consistent.

vdTypeSAN is a genuinely new value, so it needs EnumMember. It has no explicit value, which means it takes HyperVPassThroughDisk + 1. I have to check that this number does not collide with an existing member.

Tests should cover three things. Enum.Parse should resolve each legacy name to its canonical value. Serializing an aliased value should still emit the canonical name. vdTypeSAN should round-trip and be distinct from every other value.